Three small bugs need fixing. Stepping back through book 1 from the first page jumps to page 1 instead of wrapping to the last page. The clear screen does not come into view because it is placed off to the side. The item "about" panel can still be closed during timed sequences that should block it.

In AAPush_Book1_2, pages 1 through 9 each step back by one, but page 0 goes forward to Book1_Sp[1]. It should wrap to Book1_Sp[9], which is the reverse of how forward paging probably wraps. I still need to confirm that Book1_Sp has ten entries. CLEAR_Display puts Title_Clear at x = 500. The comment says the overlays are shown by position, and Push_About_Item shows its panel at (0, 40), so x = 500 likely leaves the title offscreen. Centring it at (0, 0, 0) is the fix; moving the fade timing around would not help.

The same pattern breaks the about panel in the other file. The timed sequences set NoBack_In on MoveManager, but Push_About_Item_End checks ItemManager's own copy, which nothing sets. Reading MoveManager's field through conect fixes that. Deleting the duplicate field would be a bigger change, so I only correct its comment. Tests should check three things: page 0 steps back to page 9, Title_Clear ends at the origin, and closing is blocked while MoveManager.NoBack_In is nonzero.